Document, and make sure `SceneFor` follows, the rule that only the scene ids sharing a version's first number count. A version whose first number has no scenes at all, such as "2.0", gets Plains. So do snapshots and every alpha or beta, not only old ones.

The summary on `SceneFor` says it picks the newest scene id not above the version "in the same line (1.x, 26.x)". It says Plains goes to snapshots like "24w14a", to old alphas and betas, and to versions before any scene. That leaves a version such as "2.0" ambiguous. It is not before any scene, yet no scene id starts with 2. A lookup that only checks "not above" would probably hand it the newest 1.x scene. I want the rule stated as "same first number": candidates are filtered by the leading number first, and if none remain the `Fallback` Plains scene is used. I also want alphas and betas named without "old".

The lookup in the other files still needs a look to confirm it filters by leading number before comparing. Tests should pin these cases. "1.20.4" and "1.20-pre1" map to 1.20's scene. "2.0" maps to Plains. A snapshot and an alpha or beta map to Plains. A 1.x version older than the first 1.x scene also maps to Plains.